When the spider walks onto a wall or ceiling, its movement step still uses the forward direction from before it snapped and realigned to the road surface. It should move along the newly aligned orientation in the same physics frame, so it doesn't drift off or lag on surface changes.

Right now FixedUpdate reads transform.forward into direction near the top. Only later, after the gravity handling and the input read, does it call HitTestWithRoad. The comment there says snapping has to happen before Move so the step starts from the surface position and the realigned forward. The call is before Move, but it comes after direction has already been captured. If HitTestWithRoad changes the transform's rotation, the step still goes along the old forward, and the turn only takes effect one fixed step later.

The fix is to call HitTestWithRoad first, right after direction is declared and before it is set from transform.forward. I'll keep the empty if body as it is and update the comment. I still need to check whether the gravity block or the input read depend on the snap having happened later. A test should cross onto a sloped or vertical surface and assert that the displacement in that same step follows the realigned forward.